A few battle tests pin the wrong things. The mothership level test expects 10 kills, but the level should have only the stage's three enemies plus the mothership, and it never checks that the in-level progress bar ends full. The turret test assumes the first enemy comes down Lane3 and hard-codes that pod's position, so it breaks whenever the spawn lane changes. The failed-objective test fakes the failure by calling the event directly. I want tests that check the real kill count and progress bar, follow whichever lane the enemy actually uses, and trigger the "no more spawns after a failed objective" check through real gameplay.

In the mothership win test, after `levelWon` fires, we assert `STAT_KILLED_ENEMIES` equals 10. The level should hold the stage's three enemies plus the mothership, so the expected count is 4. The progress UI also matters to the player, so I'll fetch `LevelUI.ProgressSlider` and assert the kill stat, the slider's `value` and its `maxValue` are all 4 in one array comparison. A single comparison shows all three numbers when it fails. If only `value` were 4, the bar could still look half-filled against a larger max. Checking `maxValue` makes sure the bar is sized to the level's real total, not some stale default.

`AWeaponSeesEnemiesUpItsLaneAndShootsThemDown` currently drags the turret onto `WeaponPod3`, asserts the range edge at (0, 96, 0), and then waits for an enemy whose parent is `Lane3`. That ties the test to one spawn lane. I'd rather wait for the first live enemy, let it move for 0.6 s, and then place the turret on the pod that covers that enemy's lane. That needs a helper mapping an enemy to its pod; I still need to check whether one exists or write it. The range-edge check then uses the pod's own x with y 96, so it holds for any lane. Placing the turret after the enemy appears is fine, because the test only needs the turret to see the enemy and shoot it down. The kill stat should then read 1.

`AFailedObjectiveEndsTheLevelSoNoMoreEnemiesCome` calls `GM.LevelFailedEvent` directly with the objective message. That skips the real path that ends the level. The level-end test that sells a second weapon already fails the objective for real. So I'll drop this test and add a 20-second run there, asserting `SpawnManager.CurrentAliveEnemies` is empty before the failed menu shows. That checks the same guarantee through real gameplay.